When a player saves a dog's coat pattern, the offset and colour values sent to the server are formatted with the device's regional number settings. On devices that use a comma as the decimal mark, the values come out ambiguous and the saved pattern is read back wrong. The values must always use a period for decimals.

The pattern save path builds posstr by joining five floats with commas: the X offset (PatternSlider_X.Value minus 0.5), the Y offset (0.5 minus PatternSlider_Y.Value), then the R, G and B slider values. Each float is formatted with a bare ToString(), so it follows the current culture. Under a locale such as German, 0.25 becomes "0,25". Then the comma inside a number cannot be told apart from the field separator, and the string no longer splits into five values. The result goes to DogDrawPattern with mCurrentPatternID, so whatever reads it back probably gets the wrong number of fields or shifted colours.

I could change the separator instead, but the server and any reader already expect commas between fields. Formatting each value with CultureInfo.InvariantCulture keeps that format and only fixes the decimal mark. That needs the System.Globalization using. The code that parses posstr should also parse with the invariant culture, which still needs a look. A test should set a comma-decimal culture, save a pattern with fractional slider values, and check that the sent string has exactly five comma-separated fields with period decimals.